In ChangeOperateCardsMaterial, the local variable holding each group from operateCards is named `map`, but it is a List<Transform> of cards, not a map. The misleading name makes the loop harder to read. Rename it to reflect what it holds, with no change in behaviour.

ChangeOperateCardsMaterial walks every entry in operateCards. Each entry is a List<Transform>, and the method skips it if it is null. Otherwise it checks every transform whose gameObject name equals cardname and calls SetMaterial(index) on its MahjongMaterialController. The logic is fine. The trouble is that the local is called `map`, which suggests a dictionary and makes a reader wonder whether it is keyed by something. I'll rename it to `cards`, which says what it holds: the transforms for one operate group.

The rename stays inside the method body, so no other code is affected. I won't touch the null check or the missing null check on GetComponent, because this is a naming cleanup only and changing behaviour would widen its scope. Other methods in the class may use similar names and are probably worth a look, but that is separate. No new test is needed. Existing behaviour, where matching cards get the new material and null groups are skipped, should stay exactly the same.